The zone record in the EEPROM map hides two real bytes under a two-byte filler array. Because of this, the wiring type of each zone (NC, NA, balanced, double balanced) and its alarm coding cannot be read or edited. The FLAG_CONN list already exists for the wiring, but nothing exposes it. The hardware-attributes list also names only its first four bits, so the upper four options cannot be labelled or toggled. These bytes should show up as proper named fields, and all eight hardware bits should have labels, so that installers can configure them.

Right now Zona declares oc, rele_sat and sirene and then a filler array that BITMAP8.GetBitmap8Array builds with a length of 2 under the prefix p + "filler". FLAG_ATTRIBUTI_HW names four bits: tamper reporting, zone in test, disable radio supervision and switch alarm. FLAG_CONN is declared but no field carries its value. The real layout probably uses those two filler bytes for the connection type and an alarm coding, and the high nibble of the hardware attributes byte for further options.

I'll replace the filler with two single BITMAP8 fields, conn and codifica, named p + "conn" and p + "codifica", in the same order the filler occupied. I could have kept filler and indexed filler[0] and filler[1], but named fields match how rele_sat and sirene are done and let the editor bind FLAG_CONN directly to conn. The four extra FLAG_ATTRIBUTI_HW labels are "Disabilita DSQ", "OC4 come scenario", "A500 Plus stato" and "A500 Plus zona". With those added, Flag.Bit covers all eight bits of the byte. I'll also extend the class summary to mention conn and codifica.

The bitmap names are strings looked up in the layout description, so renaming filler only works if the structure definition that resolves "zone[i].filler" now defines conn and codifica at the same offsets. That still needs a look, and any UI or export code that referenced Zona.filler has to move to the new fields. The other classes in this set are growing as well: tamper gets sireneR, keypads get LED and button configuration, and the string area filler shrinks from 2834 to 2303 bytes. So the overall EEPROM size and offset bookkeeping need checking as a whole, not just for this record. I don't know what values codifica takes, so it stays a raw byte with no flag list for now.

A test should build a Zona for a given index and check three things. First, that conn and codifica resolve to the two bytes right after sirene. Second, that writing a FLAG_CONN value into conn round-trips. Third, that FLAG_ATTRIBUTI_HW yields eight entries mapping to bits 0 through 7. It should also confirm that nothing still resolves the old filler name for zones.